TransportModeCommand can recurse forever. When CanExecute is called with a bool parameter, it raises CanExecuteChanged. A listener that reacts by calling CanExecute again with a bool triggers the event again, and the loop ends in a stack overflow. Nested calls during an in-progress notification should not re-raise the event. The command should still always report that it can run.

Right now CanExecute treats any bool parameter as a signal. If CanExecuteChanged has subscribers, it invokes them synchronously, then returns true. Nothing stops that invocation from leading back into CanExecute with a bool parameter. A bound control or handler that re-queries the command with a bool re-raises the event from inside its own handler. That recursion has no bound, so the process probably dies with a stack overflow rather than hanging.

I'll add a private flag, set just before the event is invoked and cleared in a finally block. An exception thrown by a subscriber then can't leave the command unable to ever raise the event again. While the flag is set, a nested bool call skips raising the event and simply returns true. The return value stays true in every path, so callers notice no difference. The command isn't built for use across threads, so a plain field is enough.

A test should subscribe a handler that calls CanExecute(true) from inside the event. It should check that the handler runs exactly once and the outer call returns true. A second test should have a handler throw once. It should then check that a later CanExecute(true) still raises the event.